Picking a text file whose name has no extension breaks the suggested PDF name. The suggestion should then be the same name plus ".pdf", in the same folder. Separately, the custom X and Y positions for the logo and the rubber stamp are capped by the wrong page dimension. On a portrait Letter page, a logo placed 10 inches down gets clamped, and the value can be lost when the unit or page size changes. Each position should be capped by its own dimension: X by the page width, Y by the page height.

When a text file is chosen, the PDF name is built by stripping `info.Extension` out of `info.Name` with `String.Replace`. If the file has no extension, `Extension` is empty. As far as I know, `Replace` with an empty old value throws, so the dialog fails before `txtPDFfilename` is filled. Even with an extension, `Replace` removes every occurrence of that text in the name, not just the trailing one. `Path.GetFileNameWithoutExtension` does exactly the intended thing and handles the no-extension case, so I'll use it. I'll leave the surrounding trailing-slash handling of `pdfPath` alone.

The bigger problem is in the two places that reset the numeric limits after a unit or page change. `nmLogoCustomY` and `nmStampCustomY` take `PageWidth` as their `Maximum`, while the X controls take `PageHeight`. The stamp's width and height maxima just below are already correct, which confirms the position ones are swapped by mistake rather than by design. On portrait Letter, width is 8.5 inches, so a Y of 10 exceeds the Y maximum. Once a `NumericUpDown`'s `Maximum` drops below its value, the value is clamped, and switching back does not restore it. Both copies of this block need the same fix, so it stays consistent whichever path runs. Orientation is worth a thought: if landscape swaps `PageWidth` and `PageHeight`, the mapping still holds, but I should check that later.

A test should open an extensionless file through `btnOpenTextFile` and assert the PDF name is the same path plus ".pdf". It should also set the logo's Y to 10 on portrait Letter, toggle the unit to Cm and back to Inch, switch to Legal, and assert the value is still 10. The companion changes touch reading the file read-only and disposing resources, but they don't affect this logic.